Slicing a mesh into contour tool paths sometimes throws a NullReferenceException and fails the Grasshopper component. This happens when a contour plane misses the mesh or the intersection fails. Such planes should be skipped quietly so the remaining layers still produce tool paths.

In both contouring routines I call Intersection.MeshPlane(meshObj, contourPlanes[k]) for each plane and then test plineObjs.Length != 0 to decide whether to build paths. In the first routine that means building SYRONIXToolPath entries under a GH_Path(k). In the second it means filling dict[new GH_Path(i, k)] inside Parallel.For. RhinoCommon's MeshPlane can return null rather than an empty array when there is no intersection or the computation fails. The Length check then dereferences null. Inside Parallel.For that surfaces as an AggregateException and takes down the whole solve.

The fix is to guard both call sites with a null check before the length check. A null result is then treated the same as an empty one: the branch for that plane is skipped and no path or dictionary entry is made. I prefer this to a try/catch, because it keeps the parallel loop cheap and doesn't hide real errors. A test should use a plane lying fully outside the mesh's bounds and confirm that the other layers still come out.